The method that loads the localization text file has a misleading, misspelled name that suggests it moves a file to a persistent path. In fact it reads the language-specific file. It should be renamed to describe what it actually does, so readers aren't misled.

During startup, the controller deserializes PlayerInfo, then calls MoveFileTopresistPath and parses the result line by line. Despite its name, that method builds a path under Application.streamingAssetsPath from Application.systemLanguage (Localization_ plus the language plus .txt) and reads the text into fileLocals with File.ReadAllText. Nothing in the lines I have shows a move or copy to a persistent path. "presist" is also a typo. The name probably lingers from an earlier intent, and it sends anyone debugging localization looking for file copying that does not happen there.

I'm renaming it to ReadLocalizationFile and updating the caller. Behavior stays identical, since only the identifier changes. The method is non-public, but I still need to search the project for other references, such as SendMessage or Invoke strings, that would silently break. No new test is needed beyond confirming localized strings still load.